The orders-received list shows only a summary row for each order. When a user expands a row, nothing more appears, so they cannot see the customer's phone and email or the order's price without VAT and with VAT unless they open the order. Expanding a row should show those four values, each with a localized caption. This page is now built entirely in code and has no XAML, but this part of the page still carries XAML-compilation setup and its own constructor. That leftover setup should go, so the page is set up in exactly one place.

Right now this partial of `OrdersReceivedPage` has `[XamlCompilation(XamlCompilationOptions.Compile)]` and a constructor. The constructor calls `InitializeComponent`, creates a new `OrderReceivedVM`, and gives the `OrdersReceived` element the same binding context as the page. The page is constructed in code now. Its elements are plain fields, and the item template delegates to `LoadOrderReceivedTemplate`. So the XAML-compilation attribute is meaningless here. A constructor in this partial also risks clashing with, or duplicating, construction done in the layout-building partial. I am dropping both here, along with the now-unused `WebServiceConnector` import. Construction probably belongs next to `BuildLayout`. I still need to check that exactly one constructor remains and that it still shares one view model between the page and the list. The row command bindings rely on that sharing.

For the expanded detail, I am following the pattern `LoadOrderReceivedTemplate` already uses: a code-built `Grid` with resources resolved through `FindResource`. `FindResource` checks the page dictionary first and then the application's. The detail grid has an auto-width caption column and a star value column. It has four auto-height rows: phone contacts, email contact, price without VAT and price with VAT. Captions come from `AppResources`, which is why `IXVOTRO.Resources.Language` is imported. The binding paths use `nameof` on `OrderReceivedModel`, so a renamed property fails to compile instead of silently rendering blank. A small two-dimensional table of caption and path, walked in a loop, keeps the four rows uniform. That beats writing out eight labels by hand.

Edge cases come next. The values bind raw, with no string format, so prices show in whatever form the model's properties produce. If the currency should be formatted, that belongs on the model or in a converter. Null contacts simply leave the value label empty. The colors are cast straight to `Color` from `FindResource("GreyTextColor")` and `FindResource("PrimaryTextColor")`. If either key is missing, the cast will probably fail when the template is built, so I need to confirm both keys exist in a dictionary the lookup reaches. Something still has to hook this method up as the expander's detail template.

A test should build the detail template and check four things. The grid should have two columns and four rows. Each row should pair the expected `AppResources` caption with a value label bound to the matching `OrderReceivedModel` property. Given a sample model as binding context, the value labels should show its phone, email and both prices.